The static helper for enabling or disabling NGUI buttons keeps its own copy of the enable logic: it flips the collider and the UIButton state by hand. That can drift from how the buttons enable themselves. It should defer to the buttons' own behaviour and stay null-tolerant.

Today `UIButtonExtension` declares `SetEnable` as extension methods on `UIButtonMessage` and `UIButton`. Both route to a private GameObject overload. That overload looks up a `UIButton` and sets `isEnabled`, then looks up a `Collider` and toggles `enabled`. This duplicates what the button components probably already do through their own one-argument `SetEnable`. Because an instance method beats an extension of the same name, `button.SetEnable(x)` call syntax probably never reaches these extensions. The private copy is then a second, diverging implementation. I need to check that both types really expose `SetEnable(bool)` with the collider and colour behaviour callers expect. This matters most for `UIButtonMessage`, which used to get a sibling `UIButton` toggled too.

I will drop `this` and have each overload null-check, then call `button.SetEnable(isEnable)`. That makes it an explicit static helper with one source of truth. Dropping `this` also keeps the inner call from resolving back to the helper. The GameObject overload and `using UnityEngine` go away. A test should confirm that a null button is a no-op, and that disabling stops touches and shows the disabled colour.